On the user detail page, fax numbers are mishandled. A fax number that splits into exactly two parts never fills the fax input boxes, so the stored value appears blank when the user edits their profile. Longer fax numbers and longer "Live" (residence) values are cut short when the profile is saved. Users should see their fax number fill in correctly and have full fax and residence values saved without loss.

When the page loads, the stored fax string is split into an array `a`, and the fax boxes are filled only when `a.Length > 2`. The branch then assigns `sFaxNum1` from `a[0]` and `sFaxNum2` from `a[1]`, so it only needs two elements. A fax stored as two segments (probably area code and number) fails the check, and the fields stay empty. I'll relax the condition to `a.Length > 1`. That matches the indices the branch reads, so indexing stays in bounds. I still need to check whether the branch also reads a third element further down. If it does, that read needs its own guard so a two-part value doesn't throw.

On save, `@FaxNumber` is declared as NVarChar 10. A joined fax value with separators can easily run past that, and the parameter size truncates it silently. `@Live` at 50 is also tight for a residence description. I'll widen them to 50 and 200.

These sizes only help if the database columns, and any stored procedure parameters behind this command, are at least that wide. That probably means a schema change elsewhere, and I need to confirm it before relying on the larger sizes. A test should load a user whose fax has two segments and check both boxes are filled. It should also save a fax longer than 10 characters and a long Live value, and read them back intact.